The card reader can freeze. After a card is inserted or removed, a later token change sometimes hangs and never reloads, and it always hangs if an earlier reload threw an exception. Reloads should still run one at a time, but a new token change must never wait forever. A few related faults should be fixed at the same time. The "expires soon" message shows a date from a different token than the day count. A missing revocation result crashes processing. A token with no certificates in any list is still added. An empty holder name is shown instead of the serial number.

Today the TokensChanged handler checks isProcessingCard. If it is set, the handler calls WaitOne on a ManualResetEvent that starts unsignalled, then calls Reset. When the background reload ends, it clears isProcessingCard and calls Set immediately followed by Reset. This is a pulse. It only helps a thread that is already blocked in WaitOne at that exact moment, and even then the Reset can run before the waiter wakes. There are two concrete failures. First, if the reload ends between the handler's isProcessingCard check and its WaitOne, the pulse is already gone and the handler blocks forever. Second, the Set and Reset pair appears at three separate exits of the task. If ReloadTokensAsync or ProcessActiveTokenAsync throws, none of them runs, the flag stays true, and every later token change hangs.

I don't want to patch the pulse with a lock around the flag, or add more Set/Reset pairs. The state I need is "a reload is running or not", and that should live in the event itself instead of in a bool read without synchronization. An AutoResetEvent that starts signalled does this directly. Signalled means no reload is running. The handler always calls WaitOne. That takes the signal and resets the event in one atomic step, so the handler proceeds at once when nothing is running, however recently the last run finished. The reload gives the signal back with a single Set when it ends. Because an AutoResetEvent releases exactly one waiter per Set, several queued handlers go through one at a time, which is the serialization the old comment described.

To make the Set unconditional, I wrap the whole body of the Task.Run lambda in try/finally. The finally clears IsBusy and isProcessingCard and calls Set. The early returns after a failed ReloadTokensAsync or ProcessActiveTokenAsync then need no cleanup of their own, and an exception also releases the next handler. isProcessingCard stays only to decide whether to log that we are waiting. WaitOne now runs every time, not just when the flag is set. The comments on the handle and in the handler need rewriting to match the new semantics. The pop-to-root on the main thread is still not awaited, and I leave that as it is.

There are smaller faults in the same flow. In the expiry check, DaysToExpire is computed from tokenInfo.ExpireDate, but DateExpired is set from latestExpireDate, so the message can show mismatched values. Both should come from tokenInfo. CheckRevocationStatusAsync can probably return null, and certStatuses.Values would then throw, so I guard the NotExecuted check. certificates is a map of lists. Testing certificates.Count > 0 accepts a token whose lists are all empty, so the test should be whether any list has entries. The display name falls back to the serial number only for null, and an empty name should fall back too.

Other files are being tidied in the same spirit. RegisterCardViewModel now disposes its linked token source. MenuService awaits the dispatcher so errors surface. TokenHelper now reports unexpected card errors instead of returning null as if it succeeded. None of them constrains this file.

Tests should cover several cases. A token change that arrives right after a reload completed must proceed without waiting. A reload that throws must not block the next change. Two changes arriving during one reload must run one after the other, not both at once. For the smaller fixes: DateExpired should equal the same token's ExpireDate; a null revocation result should not throw; a token with only empty certificate lists should not be added; and an empty holder name should display the serial number.